Replay times break for players whose system locale uses a comma as the decimal separator, for example German or Russian. When such a player uploads a replay, the time sent to the server is written with a comma. When the top and latest replay lists are built, times coming back from the server either fail to parse or are read wrongly, so the dropdowns fail to fill or show bad times. Replay times should upload and display the same way on every locale.

Right now ReplayManager turns the stored replay time, read with PlayerPrefs.GetFloat using a "ReplayTime" key plus the level name, into a string with plain ToString() before passing it to SendReplay. When it fills replaysTopDropdown and replaysLastDropdown, it reads each info[i].mTime with plain float.Parse and then formats it with MyTools.FormatTime. Both calls use the current thread culture. So on a comma-decimal machine the uploaded value looks like "12,5". A server-supplied "12.5" then either throws or is read as 125, depending on how the culture treats the period. The result is a mix of bad data on the server and a broken or wrong list on the client.

The fix is to pin both directions to CultureInfo.InvariantCulture. The text crosses a process boundary, so it needs one fixed format, and the period form is what a server probably expects. I could set the thread's culture globally at startup, but that would also change UI formatting elsewhere. Passing the culture at the three call sites is narrower and easier to follow. I need a using directive for System.Globalization.

Edge cases: times that were already uploaded from comma locales may sit on the server as "12,5". Invariant parsing would probably read those as 125 or fail, so the stored data may need a look. Other float ToString or Parse calls in the project, including in WWWConnection or MyTools, may still need the same treatment. A test should set the thread culture to something like de-DE, check that the sent string uses a period, and check that "12.5" parses to 12.5.